The section checks reject deductions dated before 12 July 2019 for 194/94, 194I (B) and related codes, and the 27EQ check does the same. Today the cutoff date comes from parsing a text date with the machine's culture. On a month-first machine it can become 7 December 2019, so valid deductions from July to December are rejected. The cutoff must be 12 July 2019 on every machine. The amount check that reads the digits after the decimal point also fails on a long fractional part, and it should handle one.

Every date gate in CheckSection and the 27EQ section check compares against Convert.ToDateTime("12-07-2019"). That call parses the string with the current thread culture. A day-first culture reads it as 12 July. A month-first culture reads it as 7 December, which moves the cutoff by months without any warning, and other cultures may read it another way. The cutoff is meant to be 12 July 2019, so I will build that date directly from year, month and day instead of parsing text. I could pass an invariant culture or use ParseExact, but that keeps a string that someone has to read correctly. A constructed DateTime says what it means. The comparison stays a strict less-than, so a deduction dated exactly 12 July 2019 is still accepted and 11 July is still rejected. The comments that describe the date as culture-dependent need rewording.

The decimal check splits the value on the dot and runs Convert.ToInt32 on the part after the first dot. A fraction of digits that does not fit in an Int32 probably throws OverflowException rather than giving a true or false. Switching to Convert.ToDecimal keeps "50" greater than zero and "00" equal to zero, and it gives much more headroom. An empty part or text like "5a" still throws FormatException, and anything after a second dot is still ignored, so that comment only needs the method name changed.

The same culture problem appears elsewhere. A 27EQ form compares against a parsed "01/09/2012", and several return writers format dates with "/" in a custom pattern, which takes the culture's separator. Those need the same treatment so the output does not depend on the machine. Tests should run the section checks under both en-US and en-GB for 11 July, 12 July and mid-August 2019. They should also cover a long all-digit fraction, which should return true, and "12.00", which should return false.